The test stage does not wire up pickups. There is no item list for an item event to resolve names against, no coin store, and no pickup GUI, so item, money and key-item pickups cannot reach the player. The player also carries no weapons that can be switched to by name. I want the stage to set all of this up. Picked-up items should land in the player's items, money should add to the player's coins, and key items should be announced and counted. The weapon and pickup tests depend on it, and right now they have nothing to run against.

Right now the stage builds the list manager with only a bulletList and an enemyList. The eventManager only gets the spawner and text steps. The canvas has a single message text line and no images. The player has no link to anything that stores money. eventItem now handles item and money pickups by calling itemListManager.getItem and iPlayerChara.addMoney. addMoney now writes through iGameSystem.setMoney. On this stage both paths would dereference nulls. The gap is in setup, not in the logic.

I'll build it in stage, next to the existing lists. I'll create an itemListManager object holding an itemList and a weaponList, and assign it onto lists.itemListManager so other code can reach it through the list manager. I'll seed the itemList with a "key" prefab typed itemType.重要, so the key-item path has something to resolve. Money goes on a separate gameSystem object with an AggregateCoin and an IGameSystem that points to it. On the GUI side, message gets two image prefabs with fadeInOut2 added to messageList. Key-item announcements probably go through that list, but that still needs a check. I'll also add a PickupItemGui under the canvas with its own Text, maxSuu of 3, the message, and an inactive ending object. I'll wire it rather than stub it because eventItem talks to it through IPickupItemGui.

The new itemEvent method registers an eventItem named "item" on the eventManager. It sets keyItemName to "key" and gives the step the player, the item list and the message. It also sets player.iGameSystem. Ordering is the edge case that matters. chara.player now adds "gun" and "shotgun" to s.itemListManager.weaponList, so the item lists must exist before the player is built. itemEvent needs both the player and the pickup GUI, so it runs after chara.player and before spawner and textEvent. The weapons that chara.player adds are typed itemType.武器 and go into the player's itemManager. That is what changeWeapon looks up by name, and the shotgun gets extra attack points.

Tests should pin down several things. An item pickup with itemSuu N adds N of the named item. A money pickup raises the value iGameSystem.getMoney returns. A "key" pickup goes into the player's items and is counted by the pickup GUI, with the ending object staying inactive until the count is met, though the exact rule still needs checking. Tests should also cover changeWeapon("gun") and ("shotgun") resolving, and the shotgun firing one bullet per attack point.